The thumbnail strip beside the board does not follow the board at all. Giving the view model a board builds no thumbnails, adds or removes none when pages change, and never moves the check mark when the active page changes. The next, previous and new-page buttons do nothing, and named UI events never reach it. Picking a tile does not go through the board's normal page switch. The lookups by clip id also no longer match, because page ids are no longer strings. The strip should show one thumbnail per page, in the board's order, mark the active page, and work as the way to move between pages.

Today the ClipManager setter only stores the value, and RegisterEvent is empty. Nothing fills Thumbnails, nothing listens to the board, and the commands and the UI-event subscription are never set up. Two places use a clip id as a string: the lookup in the refresh path, and the RefreshThumbnail call made when tile mode turns on. Clip.ID is now a Guid (the new sync code compares it against a Guid?), so both places need ToString() to keep the string-based RefreshThumbnail signature working. Tile selection assigns ClipManager.ActiveClip directly. I want it to go through NavigateTo, which is probably the board's single route for switching pages, so every switch behaves the same.

I'll hook everything up from the setter whenever a non-null board arrives, so the wiring follows the board rather than the constructor. RegisterEvent will start a fresh Thumbnails collection and point the static _ThumbnailItems at it, so the tile view sees the same list. It will subscribe to CollectionChanged and ActiveClipChanged, then run an initial UpdateClipNoIndex pass. That pass removes stale thumbnails, inserts or moves the rest to match the board's order, and resets the index and checked state. Next and Previous navigate by ActiveClipIndex ± 1. New executes ApplicationCommands.New against the board's RenderContainer, so InkView's existing NewClipCommand handling creates the page and I don't build a second path. UI events are subscribed with a filter that requires a non-null EventName, which ProcessUIEvent relies on.

There are edge cases. Setting a board twice subscribes again and leaves the old board's handlers attached, so that path needs a look. What the board's indexer does one past either end, when Next or Previous runs on the last or first page, also still needs checking. The tile-mode refresh still reads ActiveClip.ID with no null check. The OnCollectionChanged and OnActiveClipChanged handlers, and the sync helpers, live in the companion partial file.

A test should set a board with several pages and assert one thumbnail per page, in order, with only the active one checked. It should then add, remove and reorder pages and check the strip follows. Next and Previous should change the active page. Clicking a tile should activate that page through NavigateTo. A Guid id passed as a string should find its thumbnail.